When a smart grid model with several queries is loaded, the set of available Toad connections is looked up again for every query. That is repeated work, and the queries may each see a different connection list if connections change during the refresh. All grids in one refresh should run against a single, consistent set of available connections, fetched once per refresh.

Right now the refresh loop disposes the old controls, clears the panel's row styles and builds one grid per query in model.Queries. For each query it calls Fill(grid, query). Inside Fill, PluginInterface.Instance.AvailableConnections is read every time, and each SmartGridConnection entry of the model is then matched by ConnectionIdentifier against that array. With N queries the plugin is asked N times. If a connection opens or closes partway through, some grids could include a connection and others skip it. The list of connections is a fact about the whole refresh, not about each query, so I read it once before the foreach and give it to Fill as a parameter.

I considered caching it in a field. That would outlive the refresh and go stale, so a local passed as an argument fits better. Fill's matching, its FastTable building and its return of the last connection used stay the same, and the try/catch around the call still covers errors per query. I update the summary to say connections are taken from the given available ones. Fill seems private to this class, but any other callers still need a look. A test should check that AvailableConnections is read once per refresh and that every grid uses the same array.